The receivables payment screen saves performance splits (c_jobscore) inconsistently with the payment itself. On a new payment, each split gets today's date instead of the payment date the cashier entered. On an edit, old splits are cleared only if the split grid still has rows, so emptying the grid leaves stale splits behind. Also, the clear runs separately from the re-insert, so a failed insert can lose the splits. Finally, after "收款失败" or "修改失败" the code keeps going into the follow-up steps. Splits should follow the payment record exactly, and a failed save should stop there.

In the add branch, each row of the YeJi grid becomes an INSERT into c_jobscore. The yj_paymentdate column is filled from Convert.ToDateTime(DateTime.Now).ToString("yyyyMMdd"). That is the workstation's current day, not the date recorded for the payment. A backdated or future-dated payment therefore gets performance rows under a different day, and any report that groups performance by yj_paymentdate disagrees with the payment list. The edit branch already uses model.paymentdate for the same column, and the add branch has a model in scope, so I will use model.paymentdate there too. I expect it is filled from the form the same way as on edit, but I need to confirm it is set before this point in the add path. I am leaving yj_paymenttime on the server time, because that part of the add path is not what this task is about.

The edit branch has two problems in how it rebuilds the splits. First, the delete of existing c_jobscore rows for yj_pyid and yj_payclass sits inside the YeJi.Rows.Count > 0 check. If the user removes every split and saves, nothing is deleted and the old splits stay attached to the payment. Second, the delete runs through its own Client.Instance.bill call, and the inserts go through a second call. If the second call fails, the old rows are already gone and no new ones exist.

My fix is to put the delete first in list1, outside the row-count check. The inserts are appended after it, and list1 is sent in a single bill call after the loop. The old inner list and its separate call go away. An empty grid then produces a lone delete, which is the right outcome. If bill runs its list in one transaction, which is probably the point of batching it, the delete and the inserts succeed or fail together. I should check how bill handles a list before I rely on that. Deleting row by row or comparing old and new splits would be more code and gain nothing here.

Both branches show a failure message ("收款失败", "修改失败") in their else blocks and then fall through. After that, the method continues to Client.Instance.MoneyRest(_orderid) and whatever follows it. Recalculating or updating the order after a save that did not happen is wrong, and it may show the user a second, misleading message. Adding a return after each failure message stops the method there, which is the minimal change. Anything later in the method that the user expects to see even on failure would now be skipped, so I will read the rest of the method to make sure nothing like that is lost.

A few edge cases remain. The yj_pyid and yj_payclass values in the delete come from model.id and model.payclass, so they are the same keys used for the re-insert. Nothing else in this file should need to change, but I will check whether any other screen writes c_jobscore with DateTime.Now, because those rows would have the same date mismatch.

Tests should pin four things down. A payment added with a date other than today stores that date in yj_paymentdate. Editing a payment and clearing all splits leaves no c_jobscore rows for that id and class. Editing with new splits replaces the old ones exactly, with no duplicates. When the payment save or update reports failure, MoneyRest is not reached.